The page hosted in this form needs to send form data to a remote server and read the reply. The page's script cannot make that request itself, so the host object must do it, honouring the user's proxy settings and never crashing on a network failure. The file also no longer matches the current library. The contractor picker and the meeting-type names it relies on have changed, so the contractor selection and the choice of protocol template by meeting type have to be brought back in line. Both must keep behaving as they do today.

The host class is what the embedded page's script calls into. Today it opens a contractor lookup created with TypeLookup.SelectRows and reads the chosen rows through the generic MyState.SelectRows<ContactDS.ContactRow>(true). It then picks a document file-name prefix by comparing the assembly type with GeneralMeeting, CreditorCommittee, WorkersMeeting and PartnersCommittee. These names probably no longer match the current API, and the library it now builds against exposes different ones. Nothing in the class lets the page reach a remote server.

For the lookup, I switch the mode to TypeLookup.Lookup. I take the selection from get_SelectRows(true), whose accessor form is unclear, and cast it with LINQ's Cast<ContactDS.ContactRow>(), which needs System.Linq. The serialized result handed back to the script keeps the same shape. The assembly types map by meaning. Creditors takes the general creditors' meeting branch, with its "заочное" sub-case. Committee covers the creditors' committee, and Workers covers the workers' meeting, again with the "заочное" sub-case. Builders covers "собрания_дольщиков_для". The prefixes themselves stay exactly as they are, so the generated file names do not change. I should still confirm against the enum that each new member really denotes the meeting I map it to, especially Builders for the shareholders' meeting.

For the remote call, I add a public method taking a URL and a request body. It posts the body with a WebClient in UTF-8, setting the content type to application/x-www-form-urlencoded. I do it on the host side rather than in page script because the host can apply Settings.Instance.AUseProxy, AProxyServer and AProxyPort. That needs the OBVEVO.Common namespace and System.Net. The WebClient sits in a using block so it is disposed on every path.

For failures, a WebException is logged through _log with the URL and turned into the fixed string "Ошибка доступа к удаленному серверу". That way the script receives text instead of an exception crossing the COM boundary. Other exceptions, such as a null argument, are not caught and will still propagate. The script cannot tell the error string apart from a server reply that happens to say the same thing, which is probably acceptable here. Proxy construction uses the host and port from settings as given, so malformed values surface as exceptions from the WebProxy constructor, outside the try block.

Tests should pin down several things. Each of the four assembly types should yield its expected prefix, including the "заочное" variants for creditors and workers. A confirmed lookup should still serialize the selected contact rows. The new method should return the server body on success and the fixed error message on a WebException, and a log entry should be written in the error case. The proxy should be applied only when AUseProxy is set. Other files in the same update pull in new namespaces, so I should check that nothing else in this project still refers to the old enum names.